Saving the project does not save the MIDI controller setup. The project's save, load and load-project bangs now reach MIDI control, but only the load side does anything. What the assigner has learned (which control moves which parameter) is lost when the program closes, and the controller file is never written. Pressing save in the project should write the current assignment rows, together with the global parameters as they were loaded, to the controller file. The file should keep the format the program already reads, so that a later load brings the same setup back.

In its Update, MiDiControllerManagement reads the load trigger from midiControlsOut at loadStateIndex, falling back to loadStateDefault. It keeps the result in Load, and the reader/saver picks it up on the next call. The comment there spells out the cost: a one-call pulse still arrives, one call late. Nothing reads a save trigger, and nothing collects the data that should be saved. The Application passes a spread of save, load and load-project bangs, with save in slot 0, but slot 0 goes unused. That is why saving never writes the controller file.

I want to treat save exactly like load. I read slot 0 with GetSlice<bool> and the same loadStateDefault, and keep it in a Save field for the next call. Next to it I build the payload as System.Tuple.Create(assignerInput.MidiAssignements, globalParameters) and keep it in MidiAssignements. The tuple order (rows first, then global parameters) matches how the controller file is serialized and read back, so a written file loads with no conversion. Another option is to trigger the write inside this call as soon as the bang is seen. I don't do that because it would break the one-call-delayed pattern the load path already uses. That pattern is also how this node keeps its state consistent between calls, so matching it is simpler.

Both new values have to take part in the "did anything change" check and be copied in both write-back branches. Otherwise a pending save or a changed assignment set is dropped when the node decides it can reuse itself. Save is a plain bool comparison. For the tuple I use EqualityComparer over Tuple<Rows, Rows>. Tuple equality is component-wise, so whether a new row set counts as a change depends on how Spread compares. I should check that, because a missed change would freeze the saved payload at a stale value.

Edge cases. The save bang, like load, is one call late. It saves whatever payload was captured on the call when the bang was read, not anything learned afterwards. If midiControlsOut is shorter than one slot, save falls back to loadStateDefault, the same as load. Slot 0 is fixed, while load uses loadStateIndex. That fits the order the Application sends, but it is an assumption worth knowing about. I also need to confirm that the reader/saver actually consumes Save and MidiAssignements and writes to the file path it is given. I also need to confirm the Application's wiring of saveProjectBang into slot 0.

A test should drive the node for a few frames with save set, against a temp file that starts in the program's own format. It should then deserialize the file and assert that the tuple holds the assigner's rows and the global parameters. A round trip should also hold: save, then a load frame, gives the same rows in the model. A frame with save off should leave the file untouched.